The shared text-scanning helpers that the converter leans on everywhere have names that say nothing about what they do. A call such as `_g1654._g1670(line, 0, "static ", true, true)` gives no hint that it checks for a token at a position. Someone reading the static-local-variable mover, the conditional-compilation handling or the expression cleanup has to look up every helper before the calling code makes sense. I want the helper class and its methods to carry descriptive names at every call site, with conversion output left exactly as it is today.

The static local variable mover shows the problem well. `Convert` walks the lines after a method start. For each one it asks `_g1654._g1670` whether the line begins with the line-comment marker, and later whether it begins with `static `. It strips `static ` with `_g1654._g1687` and breaks comma-separated declarations apart with `_g1654._g1690`. It rebuilds the leading part of a line with `_g1654._g1665`, and it prefixes variable and const-type names with the class name through `_g1654._g1689`. The logic itself is fine. The trouble is that none of these names tell a reader which call checks, which replaces, which splits and which measures indentation.

I am giving the class and each method a name that describes what it does. The class becomes `CodeTextScanning`. `_g1670` becomes `HasTokenAt`. `_g1687` becomes `ReplaceOutsideLiterals`. `_g1689` becomes `ReplaceToken`, because it is used to swap whole identifiers, and `_g1690` becomes `SplitAtTopLevel`. `_g1665` becomes `IndentationWithCommentSlashes`. That name says the helper probably returns the leading whitespace together with any comment slashes, which explains why its result gets prepended when split declarations are reinserted. The same treatment applies elsewhere: `IndexOfInCode`, `StringLiteralEnd`, `IsNumberLiteral`, `ConsistsOnlyOf`, `IsSingleStringLiteral`, `IsCharLiteral` and `TrimLineEnd`. A method with the unclear name `Copyright_LorriVik_g1711` is only called to find the previous non-space character, so it becomes `PreviousNonSpaceCharacter`.

I am renaming in place rather than adding readable wrappers that forward to the old methods. Wrappers would leave two names for each operation, and half the callers would keep using the opaque ones. A straight rename also keeps every signature and every argument list unchanged. The two trailing booleans on `HasTokenAt`, `ReplaceToken` and `ReplaceOutsideLiterals` keep their positions and meanings. I am deliberately not turning those booleans into enums or named options here, so the change stays a pure rename that can be reviewed mechanically.

The reach is wide. Besides static calls through the class name, some callers use these helpers as extension methods. One file calls `line._g1687(...)` repeatedly to normalise spacing around `==`, `!=`, `nullptr` and `size()` comparisons. Those extension-style calls have to be renamed as well, or the build breaks. A compiler-driven rename is the reliable way to catch every caller. I still need to check for reflection, string-based lookups or documentation that mention the old names. Local identifiers that read a little oddly, such as `lineWithoutIndent` holding an indentation prefix, I am leaving alone so this stays a rename only.

The edge cases are the ones the behaviour already has, and they should come through unchanged. The comma split must still respect nesting, so an initializer like `f(a, b)` is not broken apart. Removing `static ` must still skip occurrences inside literals. The token replacement with the `className + "_"` prefix must still touch only whole identifiers and not substrings of longer names.

For tests, the key point is that conversion output is byte-for-byte identical before and after. I would pin a static local declaration with several comma-separated variables. It should be commented out, flagged with the static-local-moved issue, split into one declaration per variable, and renamed with the class prefix. I would also cover a VB `#ElseIf` being rewritten to `#If`, and the removal of redundant parentheses around a string literal, since those paths also go through the renamed helpers.